Several local variable names in the Unity scripts are misspelled or misleading. Examples are a folder path named as if it were a file, "jsonCalibratioName", "pythonScritFile", "jsonStringgg" and "GOIfilepath". This makes the calibration and launcher code harder to read and maintain. The names should say what the values hold, and behaviour must stay exactly the same.

In GetCalibrValue, the value read from the "jsonCalibrationPath" config is stored in jsonCalibrFile. The comment beside it says this value is a folder, and the code joins it with the file name through Path.Combine. So the variable name contradicts its use. The next local, jsonCalibratioName, is simply misspelled. I'll rename them to jsonCalibrFolder and jsonCalibrationName. The literal "json_calibration.json" and the fullPath computation stay as they are, so the resolved path is identical. Everything is local to the method, so no callers are affected.

The same cleanup applies in the sibling scripts. In handCalibration.saveJsonDistance, GOIfilepath becomes jsonCalibrationPath and jsonStringgg becomes jsonString. In the Python launcher, pythonScritFile becomes pythonScriptFile. In cameraManagerTraining, the pronation/supination value is called angle instead of getPS.

I'm deliberately limiting this to renames. The oddities noted in the comments, such as the unsorted file and an unknown task name reusing the previous path, are separate behavioural questions and need their own change. Verification is a compile check plus confirming that the calibration files still load and save from the same locations.